Several shared enums give one state two or more names. CloudStatus has CloudUp and Up, UserNotSignedIn and AuthenticationRequired. VisibilityStatus has View, Viewed and Read. TeleaudiologyStatus and the remote package type enums do the same. Readers of the cloud timeline support code can't tell whether two names are different states, and logs may print either name. I want every state to have exactly one name across the codebase, with all callers using it. Behaviour and stored values must not change. This makes the cloud status handling and the read/closed logic easier to follow and review.

The support class decides what the timeline can do from a handful of enums. CheckCloudStatus and its sibling return CloudStatus.UserNotSignedIn when there is no user. They start from CloudDown and map an InternetConnectionException back to CloudDown. Callers compare against CloudUp. The RSR close path checks and sets RSRStatus.Closed. Marking a rating as seen passes VisibilityStatus.View. Failed silent sign-in sets TeleaudiologyStatus.TeleaudioNotLicensed. RFT items are sorted into remote or in-office view models by comparing RFTType with RemotePackageDataTypeRFT.RFT. Each of these is an alias that carries the same underlying value as a differently named member. CloudDown and EndpointDown both equal Down. View and Viewed both equal Read. RFT equals RFTDispenser.

These aliases have a cost. PopulateCloudDataAsync switches on UserNotSignedIn in two places, and the timeline view model compares with EndpointDown somewhere else. A reader has to open the enum to learn that these are the same states as AuthenticationRequired and Down. The logger interpolates rsr.RSRStatus and rft.RFTStatus straight into messages. For an enum with duplicate values, .NET does not promise which name ToString picks, so log text can name a member other than the one the code used. The fix is to delete the alias members from CloudStatus, VisibilityStatus, RSRVisibilityStatus, RemotePackageDataTypeRSR, RemotePackageDataTypeRFT and TeleaudiologyStatus. RSRStatus.Closed probably goes as well, with ClosedByDispenser kept. Every use then moves to the canonical name: Up, Down, AuthenticationRequired, Read, RFTDispenser, InvalidLicensePLink, RSRSettings, RSRQuestionaire, Connected.

I considered keeping the aliases and marking them obsolete. That would leave two spellings live and only produce warnings. The aliases add nothing, since every one equals an existing member. Deleting them turns any missed use into a compile error, and that is the check I want. Because each alias equals its target, every rewritten comparison and assignment keeps its current meaning. CheckCloudStatus still returns the same integer for "no user" and "down". The RFT/in-office split in both the list build-up and CreateRFTViewModel still keys off the same value. C# already rejects two case labels with the same value, so no switch can gain or lose a branch.

The change crosses several files. These include the timeline view model (InSession, InCloud, Uninitialized/Ok, EndpointDown) and the RSR and rating models (Viewed, Closed, Settings, Questionare). Any other project that uses these enums needs the same rewrite. The compiler will find them. One edge case needs a real look. If any of these enums is serialized or parsed by name anywhere, for example in cloud JSON, settings files or Enum.Parse calls, then stored or received strings such as "Viewed" or "CloudUp" would stop parsing. Numeric serialization is unaffected.

The comments in the class still say CloudUp and CloudDown in places, for example around hideException and the CloudServicesDisabled check. I should update them to Up and Down so the prose matches the code, but that is cosmetic.

Tests should pin down behaviour that does not change. CheckCloudStatus returns AuthenticationRequired with no user and Down when the connection check throws. Closing an RSR that is already ClosedByDispenser returns true without contacting the cloud. An RFT with RFTType RFTDispenser yields a RemoteFineTuningViewModel and anything else an InOfficeTuningViewModel. Marking a rating read sends VisibilityStatus.Read. A reflection test can also assert that none of these enums has two members with the same value, which stops aliases from coming back.